Several gameplay and UI scripts use vague or misleading local variable names, such as `_dirAux` in the pattern leader logic, `vThree`, `vctr`, `temp`, and `nextNode` for a current position. This makes the math hard to follow. The names should say what each value actually holds, with no change in behavior.

In `UpdatePositions`, the local `_dirAux` holds the player character's position converted into the leader's local space by `InverseTransformPoint`. The code then takes `Atan2` of its x and z to get the angle of the player relative to the leader's facing. "dirAux" suggests some auxiliary direction, but the value is a point, not a normalized direction. I'm renaming it `_playerLocal` so the name states what it holds. It keeps the underscore prefix used by this method's other locals, such as `_prevPos` and `_angle`.

This is purely a rename. The angle math, the +90 offset and the `AngleToNormal` call all stay as they are. The same kind of cleanup runs across the other scripts, for example `vThree` becomes `infoEnemyFaced` and `posYDialog` becomes `heightDialog`. Nothing to test beyond confirming everything still compiles and the formation still orients toward the player as before.